When settings are saved, the stored Input3TriggerMode always matches the Input 2 trigger mode, whatever is chosen for Input 3. A user's Input 3 choice is lost on save. The saved setting should reflect the Input 3 trigger mode selection, so it persists correctly.

In the settings-save block, each combo box's SelectedIndex is written under its own key through clsSettings.Write. Input2TriggerMode and Input3TriggerMode are both written from cmbInput2TriggerMode.SelectedIndex. A comment above the Input 3 line even says this outright. It is a copy-paste slip. The fix is to read cmbInput3TriggerMode.SelectedIndex for the Input3TriggerMode key and drop the now-misleading comment. The Input 2 line and the other writes around it stay as they are.

I should check the load path that reads Input3TriggerMode back into cmbInput3TriggerMode. If it also uses the wrong control, the round trip will still fail. If nothing is selected, SelectedIndex is -1 and is written as "-1", the same as for the other combos. A test should set Input 2 and Input 3 to different modes, save, and confirm each key holds its own index.